The certificate lookup that finds a signing certificate by serial number filters the user's personal store in stages. Each stage goes into a variable with a meaningless numbered name: `collection`, `collection1`, `collection2`. Anyone reading the matching loops has to trace back to work out which set each loop walks. I want these names to say what each set holds: all certificates, the time-valid ones, and the ones usable for digital signature. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the method opens the "MY" store for the current user. It takes `store.Certificates` as `collection`, then narrows it with `FindByTimeValid` at `DateTime.Now` into `collection1`, then narrows that with `FindByKeyUsage` for `DigitalSignature` into `collection2`. Three foreach loops then walk these sets in order, comparing the cleaned serial. The comments explain the precedence: a match in a later, narrower set overrides an earlier one, and a serial found only in the full store still counts as found. That precedence is hard to follow when the sets are just numbered.

I'll rename the three variables to `allCertificates`, `validCertificates` and `signingCertificates`. Each rename covers its declaration and its loop, and the first two also cover their use as the source for the next `Find`. I'm not restructuring the loops into a single pass or a helper. That would risk changing the "last match wins" ordering the comments describe, and the duplicated regex comparison can be a separate cleanup. The `Find` arguments stay the same, including the `true` valid-only flag. The comparison expressions stay the same, and so does the `isCertificateFinded` flag, even though its name is awkward too.

These are local variables, so nothing outside the method should depend on them. I should still check that no other code in the method still refers to the old names after the third loop. Existing tests, if any, should keep passing unchanged. The useful thing to pin down is the precedence: a serial present in all three sets resolves to the signing-capable certificate, and a serial present only in the full store is still reported as found.